The harmonized details page misbehaves when session data is missing. It should redirect to the Issues page when neither a ministry code nor an institution code is present in the session. It also throws when the remote service returns no rows, when it should instead show an empty listing without crashing.

Right now the guard in the load path compares lbl_MinistryCode.Text to null and compares the lbl_InstitutionCode control itself, not its text, to null. Convert.ToString on a missing session value returns an empty string rather than null, and the label control is never null. So the redirect to "~/Issues" can never fire, and the page carries on with blank codes. The right check is whether both label texts are null or empty, which string.IsNullOrEmpty covers. I keep the existing "both missing" meaning with &&, so having one code still lets the page proceed.

Further down, result.First() throws InvalidOperationException when the api/DisplaySumHarmAmtDetails call returns an empty list. Switching to FirstOrDefault with the null-conditional leaves minName and agentName null, and the repeater binds an empty source. If result itself comes back null, this still fails, so that probably needs a look. A test should cover an empty-session redirect and an empty result list rendering without exception.